In the notification deserialisers for science-key entries and siege-mode states, the pattern variables have vague names. `obj` is the root JSON object, `inner` is the array token, and `inner2` is each element, so `inner` and `inner2` look like a pair even though they are different kinds of thing. This makes the parsing loops harder to read and maintain. I want clearer, role-describing names, with no change in behaviour.

Both deserialisers follow the same shape. `json` is pattern-matched to a JObject named `obj`. `obj.TryGetValue` pulls out a token into `inner`, which is then matched as `innerArray`. If the array has at least one element, a StructList is allocated, and each element that is a JObject is bound to `inner2` and read for its fields: "date"/"idx" for science entries, "state"/"time" for siege modes. The problem is purely naming. `inner2` reads as a second version of `inner`, when it is actually one element of `innerArray`, and `obj` says nothing about being the root of the payload.

I'll rename `obj` to `root` and `inner2` to `entry` in both methods, and keep them consistent with each other since the two blocks are near-duplicates. I'm leaving `inner` and `innerArray` as they are. `inner` is declared before the `if` as an out target, so renaming it would touch more than needed, and once the element variable is called `entry` the confusion is gone. I'm also not merging the two blocks into a shared helper. They build different struct types from different keys, and that refactor is beyond a readability tweak.

The new names must not clash with anything else in scope within each method. `entry` is lower-case and the type is `Entry`, so C# keeps them apart, but it's worth a glance for readability. No other file references these locals. Existing deserialisation tests, if any, should pass unchanged; a round-trip test for each notification type with a few array entries would confirm the parsed Entries and SiegeModes still match.